Reading the ByteOrder of an element crashes with a null reference when its byte order is not set explicitly and the owning module has no MOD_COMMON section. Such files are legal. The property should return an unset default instead of throwing, so loading, displaying and editing these files keeps working.

The ByteOrder getter resolves a missing byte order lazily. When _byteOrderNotSet_ is 0 and _byteOrder_ is 0, it walks up to the parent A2LMODULE and reads RefModCommon.BYTE_ORDER, then caches the result. If the module has no MOD_COMMON, RefModCommon is probably null, and the dereference throws. This getter sits behind an XmlAttribute and a TypeConverter, so serialization or a property grid would also hit the exception.

The smallest fix is to null-conditionally read RefModCommon and fall back to default(BYTEORDER_TYPE). The result is 0, the same "not set" value the setter and cache already use. That means the cache stays 0, and a later read retries the lookup if a MOD_COMMON is added. That is fine, and it is cheap.

I leave getParent alone. Whether it can return null for a detached element still needs a look. A test should read ByteOrder on an element with no explicit byte order inside a module without MOD_COMMON and expect the default with no exception. It should also check that an explicit value and the inherited value still resolve as before.